In MenuSceneScript, the drone upgrade handlers for power and speed each declare a throwaway local variable that holds the Mixpanel event name and is used exactly once. This adds noise to otherwise short methods. Tidy these handlers so the analytics calls read directly. The events sent, their names and their data must stay exactly the same.

The power-upgrade handler and OnUpgradeSpeed follow the same pattern. After refreshing the garage info and the header, each assigns a string eventName ("Upgrade Drone Power" or "Upgrade Drone Speed") and builds a Dictionary with "Drone Index" and "New Level". It then calls Mixpanel.SendEvent(eventName, data). The local is read only once, in that call, so it gives no reuse and adds no clarity. I'll pass each literal straight to SendEvent.

I considered pulling the names into shared constants, or a helper that builds the upgrade payload. Either would be a bigger refactor than this cleanup needs, so I'm holding off. The exact strings must be kept character for character, because Mixpanel dashboards probably key on them. Nothing else should change: the dictionary keys, the ToString on the index, and the powerLevel/speedLevel values all stay as they are. No test is needed for a rename-free inlining. A quick check that both events still appear with the same names and properties is enough.